The voice-check routine compares engine results against a success name, BabTtsError.BabTtsNoError. This no longer matches the engine wrapper's error enumeration, so it should use the wrapper's current success name. Until then, the project is out of step with the engine binding.

Right now the worker loop opens each voice with bab.Open and then writes a test phrase with bab.Write. After each call it checks the result against BabTtsError.BabTtsNoError. The same kind of success check elsewhere in the project is moving to the E_BABTTS_NOERROR style. SCError.isTtsError, the voice-info loop and the license check all change this way. So the old name here is probably no longer a member of the enum, and I rename both comparisons to E_BABTTS_NOERROR. I could route the checks through SCError.isTtsError instead. That changes more than needed, though, and a plain rename keeps this loop's logic the same.

Nothing else in the loop changes. A failed Open still bumps errorCount and reports progress. A failed Write still reports the output file. The progress math stays as the comment describes. A test should confirm that a voice which opens and writes cleanly is not counted as an error.